The overworld minimap drawing code is hard to read. Its locals are called num, num2, num3 and num4, so nothing says which values are screen positions and which are source offsets into the minimap texture. The draw calls are also cluttered with needless casts and explicit nullable rectangle wrappers. The same pattern of meaningless names and redundant casts shows up in the map and tile rendering code nearby. I want this code cleaned up so the next person can follow it, while the minimap, player cross and pins render exactly as they do today.

The minimap draw runs when we are not in battle, the minimap openness is above zero and the map is an overworld map. It computes a screen position, with x fixed at 0 and y sliding with `minimapOpennes`. It also computes a source offset that clamps the player's position against the map's half-size minus 0x40 and 0x30, then doubles the result. It blits a 0x100 by 0xc0 region of `miniMap`, draws the red `cross` at the player offset minus 4, and draws a silver `flag` for each pin whose offset passes the 256f and 182f checks. None of that logic is wrong. The problem is that the four locals are opaque, and you have to work out the arithmetic to see that num/num2 are draw coordinates and num3/num4 are source coordinates.

I'll rename them `draw_x`, `draw_y`, `src_x` and `src_y`, which match their roles in the `SpriteBatch.Draw` calls. I'll also drop the `(float)` casts in the `Vector2` constructors, because int converts to float implicitly. The flag expression already mixes in `vector.X * 2f`, so it is float anyway. The `new Rectangle?(...)` wrapper can go because a plain `Rectangle` converts implicitly to the nullable parameter, and the same `Draw` overload is picked. `add_pin` gets the same cast cleanup. I'm not restructuring any formula, not even the clamping, because the goal is readability with identical output. Simplifying the math would risk shifting pixels.

The same cleanup belongs in the neighbouring rendering code. In the tiled background loop, num3 through num8 become `start_x`, `start_y`, `area_width`, `area_height` and `dest_x`, and the redundant int cast on the map width times `tileSize_destination` goes away. In the tilemap, the hard-coded tileset indices 0 to 3 should refer to the `Libraries` A1 to A4 values instead. That is worth confirming: those enum members should map to the same numbers, or the tileset lookup changes. The `(int)` casts on integer division there are no-ops and can be dropped, and the `l` alias for `shadowMapTileS` can be inlined. The tile layer's `Draw` calls lose their nullable rectangle wrappers too.

Because this is meant to change nothing visible, a test should pin down the rendered output. The minimap source rectangle, cross position and pin positions should match for a few player positions: near the top-left corner where clamping hits zero, mid-map, and near the far edges where the upper clamp applies. A pin just inside and just outside the 256/182 thresholds should behave the same as before. For the tilemap, the tileset index chosen for A1 to A4 tiles should be unchanged.